In the recipe execute form, typing a non-numeric, empty or out-of-range record number and pressing execute makes the form crash or silently wrap the value. Users should get a clear error message that names whether a read or a write was being attempted, and nothing should run. Separately, a unit-manage client failure raised during the background recipe operation should be reported like other errors.

Right now the record number comes from `(ushort)int.Parse(txtRecordNum.Text)`. Text that is not a number throws straight out of the click handler. A value such as 70000 parses as an int and then truncates silently into an unrelated record number. Parsing directly with `ushort.TryParse` rejects both cases in one check. By that point `byteRecipeActType` is already set, so the message can choose between the reading and writing resource strings. I build a `CtrlError` using the `RecipeExecOpeFormRecordNumInvlidMessage` format resource, show it, and return before the confirmation prompt. I still need to make sure those three resource strings exist and that the format contains a placeholder.

In the background worker, the try block only feeds certain failures into `result`. I probably need to check what is caught earlier, but a `UnitManageClientException` should not escape to the worker's completion handler as an unhandled error. I add a catch that wraps it in `CtrlUnitManageClientError`, sets `bError`, `apError`, the exception and `iErrorcode = cmdcode`, assigns `e.Result` and returns. The existing finally block still runs. Tests should cover non-numeric, empty, negative and above-65535 inputs for both read and write, plus a simulated client exception reaching the completed handler as an error result.